When a catalogue entry is converted to a car, the fuel type and gearbox saved on the car do not match what the user picked in the lists. The stored values should be exactly the chosen options, so the car's details show the right fuel and transmission.

Today the form fills cmbFuel from CarFuel.GetFuels and starts both lists on index 0, which btnConvert_Click refuses. It then saves Fuel and KPP as SelectedIndex minus one. That only works if the IDs in the lists run 0, 1, 2… in list order, offset by one from the index. The first row is actually the "not set" entry with ID 0, so picking the third item (index 2) stores 1 rather than that item's own ID. The fix is to store the selected item's ID directly instead of deriving it from the position. That way nothing depends on list order or contiguous IDs. The check that refuses index 0 stays as it is, and I update the comment to say index 0 is the ID-0 "not set" row.

I need to confirm that the items in cmbKPP expose an ID property the same way the fuel items do. I also need to check that the late-bound SelectedItem.ID access compiles under the project's Option Strict setting. Other code may rely on the old off-by-one values. The existing PosJobsTests expectation for the carFuel and carKPP columns probably has to change, from 1|1 to 0|0. A new test should first press Convert with the defaults and expect the warning "Укажите вид топлива". It should then choose index 2 in both lists and check, by joining Cars to CarFuel and CarKPP, that the titles stored are "Дизель" and "Автоматическая".